When the server confirms a constellation change for the main player, the personal board that is already open keeps showing the old constellation. It should update right away, so players see their new constellation without having to close and reopen the board.

Right now the role logic handles the change-constellation reply by writing res.m_constellation into the player's attributes and clearing IsCanChangeXingzuo. Nothing tells the UI about it. PersonalBoard_BoardControl probably only reads the constellation when it gets filled in, for example from OnClickShowBtn. So an open board stays stale. I could have the role logic reach into the board directly, but that would tie logic to UI. The project already uses Messenger with string event names in LogicEvent, so I'll add a CONSTELLATION_CHANGED event and broadcast it from the success branch right after the attribute is written.

The board subscribes in OnEnable and unsubscribes in OnDisable, so it only reacts while it is visible and a disabled or destroyed board leaves no listener behind. RefreshConstellation still needs a look to confirm it reads the main player's current attribute. The test should open the board on a player with constellation 3, reply with success and value 11, and expect the label to read "Constellation11".